The after-sales terminal model still exposes an organization description. The client no longer has any use for this organization data, and nothing downstream consumes it. Terminal details should carry only the fields that are actually used, so callers stop passing and mapping organization information they don't need.

TerminalDetail currently takes an organizationDescription argument in its constructor and exposes it as a read-only OrganizationDescription property. The sales-user terminal lookup fills it from m.OrganizationDescription on each entity message. The organization concept is being dropped from the client data models. The other terminal/device data class is also losing OrganizationId, OrganizationDescription, OrganizationName and CreatorUserId. Keeping the field here would leave one stale organization property behind. I'm removing the property and the constructor parameter outright rather than leaving it unset or marking it obsolete, because a half-populated property invites misuse.

Dropping a positional constructor parameter breaks every call site at compile time. That is useful: the FindTerminalsBySalesUser mapping must lose its m.OrganizationDescription argument. I still need to check any other constructions and any UI bindings or serializers that read OrganizationDescription. A test should verify that id, name, description, status, model and a null capability (mapped to an empty string) still land in the right properties after the argument shift.